Three playback faults need fixing. On a first start, with no settings stored yet, the player comes up with zero volume and other blank settings instead of its intended defaults. When one track ends and the next begins, the large cover sometimes stays on the first track's album art. And when I switch to another version of a track while playback is paused, the version plays but the control bar still shows paused, and when that version ends the playlist does not move on to the next track. All three should behave as a user expects. The tests should cover each case.

I start with settings. `GetSettingsFromRegistry` opens a read-only session through `Regedit.OpenReadonlySession`, which currently throws when the key is missing. The caller swallows every exception, so on a first start nothing is read. Each field stays at its type default (0, false, null) rather than the fallbacks passed to `GetValue`. That is why the volume reads 0 instead of 75. I prefer to let `Session` hold a null key and have `GetValue` return the default for it, with `Dispose` skipping the close. The alternative is a separate existence check in the settings code, but then every caller of `Regedit` would have to remember it. With this approach a missing key simply reads as having no values, and other read failures are still swallowed as before. The comments in both places need updating to match.

The cover problem comes from `_largeCoverWasUpdated`. The web-player update path reloads the cover and then sets the flag so that the next `CurrentTrack` change skips its own reload. If no track change follows right away, the flag stays set until the next real track change. That change then skips the reload, so the next track keeps the previous cover. The flag is supposed to prevent a double request, but a second request for the same track is dropped anyway because only the latest one is kept. So I stop setting the flag there rather than adding more bookkeeping to clear it. The comment in the `CurrentTrack` handler should explain that instead.

For versions, `IsPlayed` is set by Play and cleared by Pause or Reset. A version change starts the track player even while paused, but nothing tells the controls. `IsPlayed` stays false and `_loadedTrack` is not updated, which is probably why the end of the version does not advance the playlist. The track player already raises property changes that the controls forward, such as "IsBusy". I'll handle "IsPlaying" as well: on the dispatcher, if `_trackPlayer` is playing and `_currentTrack` is set, set `_loadedTrack` to the current track and `IsPlayed` to true. I check the state again inside the dispatched call because it may have changed by the time that call runs. I only ever set playing to true here, so a normal pause is not touched.

In the tests, the old `Play` helper both added a track and played it, and it built tracks with no album. Cover tests need albums, and the version test needs a second track queued before playing. So I'll turn the helper into `Add(artist, name, album)` and call `PlayPauseCommand` explicitly. I'll also pull the reflection call into a `ReadSettings` helper so it can be used twice.

The settings test deletes the test registry subtree (with missing-key errors ignored) and asserts that the volume reads as 75 before anything else runs. The control-bar test queues two tracks from different albums and plays the first. It waits until the control bar reports a one-second duration before checking the artist and track name. It records every non-null `CurrentLargeCover` raised during the run and waits for two distinct covers, which shows the second track loaded its own art. Access to that list is locked because the events may come from another thread.

The version test queues a second track, pauses, switches to the next version, and checks that the version flags flip. It then waits for `controls.IsPlayed` and for `CurrentTrack` to become the queued track, which proves that both the playing state and the advance at the end work.